When a recompiled ARM9 function returns by popping PC, the Thumb bit in CPSR comes from R14, not from the value actually popped. A return into Thumb or ARM code can then run in the wrong mode. The Thumb state should follow the popped return address.

In these functions, a POP into PC loads the return value into a local, poppedLR. If that value doesn't match the expected return target, the code does an indirect jump and a tail jump. After the return label, it writes CPSR bit 5 from ctx.R14 & 1. That is wrong for an interworking return. On ARM, loading PC from the stack picks Thumb or ARM state from bit 0 of the loaded value, and R14 at that point probably still holds an older link value that has nothing to do with it. I'll set the T bit from poppedLR & 1. It's the same local already used for the comparison and the indirect jump.

There are two sites in this file, both with the same pattern, and the other generated files need the same fix, each using its own name for the popped value. One case to watch: the jump paths save ctx.R14 into savedLR before IndirectJump. poppedLR is assigned before any branch, so it is still the right value when control reaches the label. A test should return to an odd (Thumb) address while R14 is even, and check that the T bit ends up set.